The accessor that returns the ship owning a world object or projectile is named IsSolid(). It reads like a boolean physics query, yet it returns a ship. That makes the capture checks in the magnet, AI, HUD pointers, objective colouring and attacker attribution easy to misread. Give it a name that says what it returns, and keep behaviour exactly the same everywhere it is used.

In the magnet's collision handler, a WorldMapObject is refused when its holder's rope-gun magnet already has that object as connectedTarget. On success the object is marked as a sensor and SetOwner(base.IsSolid()) passes the magnet's owner to it. The update loop lets go once the target's IsSolid() no longer equals Owner. Every one of these calls is about ownership, and the comment "Lets go once a world object's owner…" already says so. Only the name hides it, and there is already a SetOwner beside it. I will rename the getter to GetOwner so it pairs with SetOwner, rather than add a second alias and leave IsSolid around as a trap.

The rename has to reach every caller. That covers the flag and fetch checks in AiController, the fetch and purify pointers and lastAttacker in PlayerShip, the flag pickup and objective colour code in GameplayScreen, and the Projectile owner assignment. Other callers probably exist, so I need to search the whole project for IsSolid. A stale comment that names the old call should change too. No logic changes, so existing capture, release and scoring behaviour should stay the same. A test should confirm that a magnet still refuses an object another ship holds, and still releases it when the owner changes.